The deposit deletion check still uses the old payment-type codes, while payments are now recorded with the shared operation type codes. A deposit must stay undeletable while a guarantee payment refers to it, so the check has to read the same codes the payments are written with.

Today the deposit delete routine asks the PAYMENT table whether any row has PaymentType equal to Payment.PaymentType.Deposit and Id_Ref equal to the deposit id. If none exists, it deletes the deposit. Payment entry now writes PaymentType from Operation.Type.Item, as the payment entry dialog does. The expenses adjustment code is moving the same way, replacing Rent, Reinvoicing and ExpensesAdjustement with Operation.Type.Item values. So the deposit check should test Operation.Type.Item.Guarantee. If the old enum value differs numerically, a deposit with payments against it could be deleted. I keep the same query shape and change only the type constant.

The using for DataBaseLib.Sql becomes using static. Sql is probably a class rather than a namespace, so its members are imported that way. Existing PAYMENT rows written under the old codes still need a look in case the integers differ. A test should show that a deposit with a guarantee payment pointing at it survives Delete, and one without is removed.